If the first placement tutorial window is hidden before it reaches its later steps, for example because the player leaves the battle early, hiding it fails because the copies it expects to clean up do not exist yet. Hiding it at any step should work. Guidance2 should open only when the tutorial was hidden from the start-button step.

Right now Guidance1.HideWindow calls base.HideWindow. It then destroys milistyGo and describeGo without checking them and always opens WindowID_Guidance2. Those two copies are only assigned once SecondStep and FourStep have run. If the window is hidden earlier, such as when the battle is left, it dereferences a missing object. It would also push the next tutorial window at a point where that makes no sense. I'll guard milistyGo with Unity's implicit bool check. I'll treat a missing describeGo as the sign that the tutorial never got past that point, so the method returns there without opening Guidance2. This avoids adding a separate step flag, because the existing field already encodes the progress.

UIGuidance11 and UIGuidance8 have the same pattern in their HideWindow methods and need matching guards. Tests should hide Guidance1 before SecondStep, between SecondStep and FourStep, and after FourStep. Only the last case should open Guidance2, and none should throw.